Enemies spawned by the map never become known to the gameplay controller. Nothing can find or target the live enemies, such as the nearest one, and tests cannot reach the enemy just spawned. They also get their target by a bare field assignment that may skip the setup an enemy needs to attack. Every spawned enemy should be tracked among the live enemies and should be aimed at the player correctly.

Today createEnemy in CreateMap1 takes an enemy, parents it under MainGamePlay.Instance.parentGamePlay and calls startCreateEnemy with a spawn point at the right camera edge. It then sets targetFollow directly to the player's transform. MainGamePlay keeps a listEnemyInMap of live enemies, and code such as nearest-enemy selection (enemyGanMucTieuNhat) probably relies on it. The spawner never adds to that list, so it stays empty unless something else fills it.

I'll add go.transform to listEnemyInMap right after parenting and before startCreateEnemy, so the enemy is known from its first frame. I'll also replace the field write with setTargetAttack on the enemy, which probably does more than store the target. I still need to check that pooled enemies are taken off the list when they die, so the list doesn't grow or keep dead entries. A test should spawn enemies in turn and assert that listEnemyInMap.Last() is the new one, that the spawn x is the camera edge, and that the nearest enemy gets picked.